In GameController's dev-input boss-fight setup, the parsed difficulty value sits in a local variable named `ddd`. The name says nothing about what it holds, which makes the branches that pre-generate earlier levels hard to read. Give it a name that says it is the developer-supplied difficulty. Game behaviour, including which levels are generated and the starting level number, must not change.

When `ApplicationModel.DevInput.Difficulty` is non-null and non-empty, the code converts it with `Convert.ToInt16` into an int named `ddd` and sets `isBossFight`. It then branches on the value. For 2, it loops `i` from 0 while `i < 6 * (ddd - 1)`, calling `levelConfig.GenerateLevelConfig` with `ddd - 1` and `dropPastItems(i)`, and sets `currentLevelNumber` to 6. For 5, it loops five times with the same `ddd - 1` argument and sets `currentLevelNumber` to 5. The logic itself is fine. The only problem is that `ddd` looks like a placeholder, and a reader has to trace it back to the conversion to learn what it means.

I'll rename the local to `devDifficulty` and update every use: the declaration, both `if` conditions, the loop bound in the difficulty-2 branch, and the `GenerateLevelConfig` arguments in both loops. It is a method-local variable, so no other file should be affected. I'm keeping `Convert.ToInt16` and the existing arithmetic exactly as they are so behaviour stays identical. There is no new logic to test; a compile check plus a quick manual run of dev difficulty 2 and 5 should confirm the same levels are generated and the same starting level is used.